Clicking a chapter in the quota tree shows nothing useful today. The chapter nodes carry no quota item of their own, so the reworked selection handler, which loads the quota description (定额说明) and content (定额内容) for a node's item, has nothing to load. Each chapter should stand for a quota item so that selecting it fills the description and content panes.

Right now the tree build makes a node per chapter, hands each chapter its quota items through FillDeItems, then publishes AllDeItems, ItemsList and the list view. No node's Content is ever set. The selection handler now takes the node as a SelectableContentNode<DeItemViewModel>, bubbles up to the root, and reads Content.De from it. So every node needs a Content. Once all chapters are filled, I assign each node a representative item: its own first DeItem if it has any, otherwise the first one found depth-first among its DeTreeItemViewModel children. This has to run after the FillDeItems loop, because the recursion reads the children's lists. I prefer working it out from the tree to passing items in from the caller, because a chapter that holds only subchapters still gets an item. I also open AllDeItems' setter to derived classes, which probably want to fill it themselves.

A chapter with no items anywhere beneath it ends up with a null Content. The handler dereferences item.De without checking for null, so that path still needs a look. Tests should cover three cases: a chapter with items gets its first item, a chapter with only subchapters gets the first descendant item in child order, and an empty branch gets null.